A form's progress indicator setting does not persist. If a progress indicator is assigned to a form, it is lost after a page render, because it is stored on the page context, and that context is thrown away after every render. Setting it before any context exists probably fails outright. The indicator should stay attached to the form for the form's whole lifetime. Separately, when a component that is not an IntraWeb control raises an exception during processing, building the error message itself can fail. The message should still be produced and should name the component.

Right now GetProgressIndicator and SetProgressIndicator read and write the ProgressIndicator member of the page context held in a6f44a02f7397f2e. The getter guards against a null context and returns null. The setter has no such guard, so it dereferences the context directly when it removes the old free notification, stores the value, and registers the new one. The page context is freed after every render, so the value lives only as long as one render. Assigning it while no context exists would probably throw.

I'll store the indicator in a field on the form itself, FProgressIndicator, and make both accessors use that field. The getter then just returns it. The setter keeps its current shape: call RemoveFreeNotification on the old value if there is one, assign the new value, and call FreeNotification on it if it is not null. I won't copy the value into each new context, because that repeats work every render and would still leave the setter dependent on a context existing. The Notification override probably needs a look to confirm it clears the reference when the indicator is freed, now that it points at the field. I also need to check whether any renderer reads the indicator from the context directly, since that code would need to get it from the form instead.

In the exception handler that builds the NotEditable message, `as TIWCustomControl` yields null for other component types, and `.FriendlyName` then throws inside the catch block. I'll use a null-conditional access and fall back to the component's name through TComponentHelper.get_Name. Tests should check three things: the indicator survives across renders, setting it with no context does not throw, and a failing non-IntraWeb component produces a message that contains its name.